The car-contact data decoded from the InSim packet gives wrong values for several fields. Throttle and Clutch come out in steps of 16 (0 to 240), while Brake and HandBrake use 0–15, so the paired pedals are on different scales. Steer and the forward and right accelerations are read as unsigned 0–255, so left steering or braking deceleration shows up as large positive numbers. All pedal fields should share the 0–15 range, and the steering and acceleration fields should come out as signed values.

The constructor pulls every single-byte field out of the `cc` buffer with `Decoder.GetByte`. Byte 4 packs throttle in its high nibble and brake in its low nibble, and byte 5 packs clutch and handbrake the same way. The code masks the high nibble with `0xf0` but never shifts it, so Throttle and Clutch keep the nibble in place and step by 16. The comments even say the two fields are on different scales, which is the bug written down as if it were intended. Steer, AccelForward and AccelRight take the raw byte, so any negative value in the packet turns into 128–255.

For the pedals, I shift the masked high nibble right by 4 so Throttle and Clutch fall in 0–15 like Brake and HandBrake. I rewrite the comments to match. The Gear decoding a few lines down already takes a high nibble of byte 6 and gets 0–15, so the pedals will follow that same treatment. For the signed fields, a cast to `sbyte` reinterprets the byte as two's complement, giving -128..127. That seems the right choice over subtracting 128, since the protocol stores these as signed chars and zero has to stay zero. Speed, Direction and Heading stay unsigned, because they are magnitudes or angles. X and Y already go through `GetShort`, and I leave them as they are.

The property types still need a check to make sure they can hold negative values. Any callers that scaled Throttle or Clutch by 1/240 or compared them against 16-step thresholds probably need updating. A test should feed 0xF0 and 0x0F in byte 4 and byte 5 and expect 15 and 0, then 0 and 15, for each pair. It should also feed 0xFF in bytes 3, 10 and 11 and expect -1, and 0x80 and expect -128.